Changing only the project description in the Properties dialog never makes the app ask to save: closing the project treats it as unchanged, so the new description is lost. Any change made at project level, not just in a part such as the ladder or the CPU, should count as an unsaved change and bring up the save prompt.

Right now VerifAlterado overwrites GBL.Prj.fAlterado with a non-short-circuit OR of every part's flag: CfgPLC, Ladder, the comment lists, Ihm and Cpu. The fAlterado setter is a plain assignment with no cascade. So when the Properties dialog sets the project's own flag after a description edit, the next VerifAlterado call replaces it with false, because the description belongs to no part. The later check on falterado then sees nothing to save. I could give the description its own part flag, but that just adds another term to that long OR chain. Or-assigning the parts' flags into the project flag (|=) keeps anything written at project level and still picks up every part. I'll also update the setter's comment: VerifAlterado now ORs into the flag instead of recomputing it.

The catch is that nothing inside VerifAlterado clears the flag any more. The open and save paths probably need to reset it, and I still need to check that they do. A test should show that a description-only change gives exactly one save prompt naming the project, and that a freshly opened project reports no change.